The replication code that copies meeting fields (UID, EventUrl, InstanceID) onto a target list item is cluttered with redundant casts, such as SPListItem casts on values that are probably already typed that way and an explicit int cast on a literal zero. The clutter makes the code harder to read and review. It should be cleaned up without any change in behaviour.

In the recurring or multiple-meeting-workspace branch, the method wraps both `ListItem.GetSPListItem()` and `replicatorListEntity.GetAllItems()[0]` in `(SPListItem)` casts before indexing "UID" and "EventUrl". The InstanceID block does the same on the target item, and its catch branch assigns `(int)0`. Since the cleanup relies on it, `GetSPListItem()` probably already returns an SPListItem and `GetAllItems()` probably yields SPListItem elements, which would make these casts no-ops. Before relying on that I need to check both signatures, because if `GetAllItems()` returned a non-generic collection, dropping the cast would not compile. The `(int)0` is plainly redundant.

I am keeping the meaningful cast to `ReplicatorListItemEntity` on `NewListItemEntity.MeetingInstance` and the `(int)` unboxing of the InstanceID field value, since those may be needed. The try/catch fallback to 0 stays as it is. The same kind of cleanup applies in `updateItemAttachments`, where `ListItem` is already a `ReplicatorListItemEntity`. No test should change: existing replication tests should still show UID, EventUrl and InstanceID copied, and InstanceID set to 0 when reading it throws.